The octopus and turtle characters show each other's names. The rows for octopus1, octopus2 and octopus3 in the client character data point at the turtle name keys, and the turtle1–3 rows point at the octopus name keys, so players see a turtle name on an octopus card and the reverse. Each of these six characters should show its own localized name.

In ClientCharacterData, each ClientCharacterDataRow starts with the character id, followed by a name key. For the three octopus rows the name keys are turtle1_name, turtle2_name and turtle3_name. The three turtle rows carry octopus1_name through octopus3_name. The other fields in those rows are already correct for their character: the octopus rows use Octopus_Card_Game and Octopus_Card variants, and the turtle rows use Turtle_Card_Game, Turtle_Card and Tutle_Card variants. So the fault is limited to the crossed name keys. It was probably a paste mistake. I fix it by giving each row the key that matches its id: octopusN gets octopusN_name and turtleN gets turtleN_name.

The odd "Tutle_Card_1" and "Tutle_Card_2" spellings look like typos, but they may match real asset names, so I leave them for a separate check. This class is generated from a sheet, so the same swap probably exists in the source spreadsheet. It needs correcting there too, or the next export will bring the bug back. I should also confirm that the localization table has entries for all six keys. A test should look up each of the six ids and check that its name key begins with the id's own prefix.